The headless battle screen that the tests build misses several text fields that the real screen has. There is no name text on the enemy views, on the mage character views, or on the spell-type view of a mage's spell scheme. The mage view also lacks its discard and expire counters. Only the deck counter exists. Code that writes a mage's name, an enemy's name, or the discard count has nowhere to write. Tests cannot check what the player reads on screen. The built screen should carry these texts so tests can assert on them.

The program that wires the battle screen together by hand builds three enemy views and three mage views under the battle controller. Each enemy view gets a button, an info canvas, an attack view and its indicators, but no name text. Each mage view gets a character view with a portrait, a token system view, spell school views, a spell scheme whose spell-type view has a card slot group, its buttons, and one counter. That counter is DeckCount, made by adding a UITextView to a child object and then a TMPro.TextMeshProUGUI beside it. Nothing else on these views is a text. So UIEncounterEntityView.Name, UICharacterView.Name, UISpellTypeView.Name, DiscardCount and ExpireCount are probably left null.

That matters because the views' own code probably sets these texts when data arrives. With the fields null, the views either fail or quietly skip the write. In both cases a test has no text to read. I want to assert that each mage's character view shows mage.Character.Name and that an enemy view shows the tag value of its creature type's Name_TagID. I also want the discard counter to equal mage.Discard.Count after cards are discarded. None of that can be checked today.

The DeckCount lines already show the pattern each text needs: a child object named for the field, a UITextView on it, and a TextMeshProUGUI it can write through. I'll lift that into a small helper, Text(parent, name), next to the existing MageButton and Child helpers, and use it for all six fields. Deck count moves onto the helper too, so the texts are all built the same way. I could repeat the two lines inline each time, but five more copies invite one where the TextMeshProUGUI is forgotten, which would probably break the view when it writes. Putting the text views on separate children also keeps them off the view's own object. Adding a TextMeshProUGUI to the root enemy or character object could clash with other graphics there, such as the portrait view or a canvas, so a child is the safer shape.

There are a few placement details. The character view's name goes under the character view's own game object, not under the mage, so it sits where UICharacterView expects its parts. The spell-type name goes under the SpellType object, created before the card slot group, which changes nothing for the group. The enemy name is created before the info canvas and attack view. Those are added to the enemy object itself, so their order relative to a child text should not matter. ExpireCount has no test yet, but it still needs a text view. Otherwise any code that updates it during a battle would hit a null field.

The comments above the enemy and mage loops list what each view is built with. I'll update them to mention the names and the discard and expire counters, so they keep matching what gets built.

For tests, the battle-start test should check every player mage's character-view name against its character's name. It should also pick the first enemy view whose Data is an Enemy and compare its name text with the tag value of that enemy's creature type's Name_TagID. The discard test should, after settling, check that the discard counter's text equals mage.Discard.Count as a string. Together these show that the texts exist and that the views actually write to them.